When a character lands, the jump state and the ground death state never receive the landing message. The main state gets the landing notification under one message id, but those states listen under a separate hard-coded id. Landing should reach those states so that jumps end and ground deaths play properly.

PlayerOnGround is a bare literal, 161011, sitting in a run of sequential ids next to LeaveJumpState and Idle. Per the doc comment I'm adding, LSTransform reports landing to the main state as MsgID.MSG_COLLIDE_GROUND, while the jump and ground death states match on PlayerOnGround. Unless MSG_COLLIDE_GROUND happens to equal 161011, those two never meet, so the landing event is dropped. CopyWinBossKilled just above already solves the same mismatch by aliasing FFMsgDefine.MSG_ID_PVM_ENEMY_ALLDIE, so I follow that pattern and alias MsgID.MSG_COLLIDE_GROUND.

I prefer aliasing over changing the sender, because the receivers keep their readable name and the sender keeps its own id. I keep the neighbouring numbers as they are. I still need to check that nothing else uses 161011 for another meaning, and that no existing id equals the MSG_COLLIDE_GROUND value, or messages would collide. A test should send MSG_COLLIDE_GROUND and assert that the jump state leaves and the ground death state reacts.